Only tests built on GameWorld get the game's static state reset before they run. That state is the score-per-match value the cheat changes, the ad counter, the reward and purchase callbacks, and the handlers that earlier tests' destroyed objects leave on static events. Any other test built on World inherits whatever the previous test left behind. Every test should begin with the game's statics as a freshly started app process has them, so that tests stay independent regardless of order.

Right now the GameWorld constructor restores Define.SCORE_PER_MATCH from a value captured when the class loads, sets PlayManager.curCountAd to 0, and nulls AdsManager.onRewardAds and the two IAPManager callbacks. It also replaces every IronSourceEvents field and a few private static actions on FaceBookManager, FirebaseManager and Age with an empty delegate built through expression trees. World is the base of every test and already clears the plug-ins' shared state. A test deriving from World but not from GameWorld skips all of this, so leftover handlers from destroyed objects can fire into it, and a changed score constant leaks across. The cleanup belongs in World beside the plug-in resets.

I'm moving the captured scorePerMatch field, the resets and the Empty helper into World, along with the System.Linq.Expressions and System.Reflection usings. GameWorld keeps only PaymentServerUp, and World's constructor still runs first. I'm using empty delegates rather than null for the events so that code invoking them without a null check keeps working. The captured constant has to be a static readonly field read at type load, before any test can change it. A test should run one test that alters SCORE_PER_MATCH or subscribes an Age.ActionUpgrade handler, then check that a plain World test sees the original value and that the handler no longer fires.